The copy-parameter command's source-picking code stores the result of PickObject in a variable named `Selelement`. That name is misspelled, and the variable actually holds a Reference, not an element. This makes the code misleading. It should read clearly and behave exactly as it does now, matching the cleanup of unclear names in the paste command.

The source pick calls `uidoc.Selection.PickObject(ObjectType.Element, ...)` and assigns the result to `Selelement`. It returns Result.Failed if that is null, then resolves it with `doc.GetElement(Selelement.ElementId)` into `sourceElement`. PickObject returns a Reference, so calling it an element invites confusion with `sourceElement`, which is the real Element. The name is also misspelled. I'm renaming it to `pickedRef` so the type is visible from the name and the two variables no longer read as the same thing. The paste-side command gets the same treatment: `message2` becomes `prompt`, and the `param1`/`s1`/`ps2`/`m2` family gets descriptive names.

This is a local rename only. The prompt text, the null check returning Failed, and the cancel path remain untouched: cancelling still throws OperationCanceledException and still reaches the inner catch. Nothing else references the variable outside this block. No test can observe the change beyond confirming the command still builds and that a pick and a cancel behave as before.